Three problems show up on the laboratory working screen. The TAT countdown loses whole days: a test due in, say, 30 hours shows only the hours past the last full day. The doctor-approval count matches rows from other bills whenever any of the secondary condition-doctor columns equals the doctor, so approval state is wrong. And the patient and client SMS and e-mail notifications can go out even when their own setting is off, because an earlier enabled setting carries over. Each screen needs the correct remaining time, approval counted for the current bill only, and each notification following its own setting.

The TAT timer adds the configured hours and minutes to the receive time and subtracts `DateTime.Now`. It then builds the text from `remainig.Hours`, which is only the hours component of the TimeSpan. Anything beyond 24 hours spills into `Days` and never appears. I'll use `TotalHours` cast to int, so the whole remaining span shows as hours. The cast truncates toward zero, so an overdue timer still agrees in sign with the `Minutes` and `Seconds` parts, which stay as they are. The "H:M:S" format also stays the same.

The approval query reads `BillID = x and CondDoctorID = d or Cond1DoctorID = d or ...`. AND binds tighter than OR in SQL, so only the first doctor column is limited to the bill. Any row in `Bill_OrderDetail` on any bill that names the doctor in Cond1 to Cond3 adds to the count. Wrapping the four doctor comparisons in parentheses fixes this and keeps the rest of the string as it is. Whether this query should be parameterised is a separate question that I'm leaving alone here.

In both the SMS block and the mail block, the code checks a patient setting (`SSMSP` / `SMAILP`) and then a client setting (`SSMSC` / `SMAILC`). Each check loops over the active `GlobalProperties.SettingDetail` rows and uses the local `Active` flag. The loops probably only ever set the flag to true. Because it is never cleared in between, a true left over from the earlier section leaks into the patient check, and then into the client check. A client could then get an SMS or mail because the patient setting was on. I'll set `Active = false` right before each of those four lookups. That way each decision depends only on its own setting code. I'd rather do this than rename the flags or split the method, which would spread the change much further. I should still check how `Active` is declared and first set earlier in each method, to confirm false is the right starting value.

Tests should cover four cases. A receive time that leaves about 30 hours should show "30H". A doctor listed in Cond2DoctorID on a different bill should not raise the count for this bill. With SSMSP active and SSMSC inactive, the patient SMS is sent and the client SMS is not. The same pattern should hold for SMAILP and SMAILC.